The interop and module-state helpers in Module1 are hard to read. Many one-line methods copy a value into a temporary, branch on an int flag, and then compare that flag to zero just to return a bool or a pointer. Size limits are written as raw literals such as 2147483647ul instead of named bounds. Please rewrite these helpers into direct, readable expressions so that reviewers can check the intent at a glance. Behaviour must not change: null handling, the overflow and length guards, the exception messages, and the shutdown and exit-callback decisions all stay exactly as they are.

Right now the string-marshalling helpers and the module-state predicates in Module1 are written in a roundabout way. GetHandleValue and GetWideBufferPointer load a pointer into a local and then return the local. DetachHandle copies the pointer twice before returning it. ConvertCharPtrToString and ConvertSbytePtrToString assign a result variable in an if/else. IsModuleLoaded, IsVcclritActive, HasHandleValue and ShouldRunExitCallback set an int to 0 or 1 and then return result != 0. IsShutdownInProgress does this three times in one method. None of it is wrong, but it hides what each method actually tests.

I want each body to be the expression it computes. The pointer getters return the dereference directly. DetachHandle keeps a single local, because the holder has to be nulled after the read and before the return; that ordering is the whole point of the ownership transfer its comment describes. The two converters become conditional expressions that keep a null input as a null result. The wrapper methods simply return the call. For the bool predicates I need to invert the conditions with care. IsModuleLoaded currently yields 0 when __native_dllmain_reason == uint.MaxValue, so the direct form is != uint.MaxValue, and IsVcclritActive follows the same pattern. In IsShutdownInProgress the first branch returns true when the dllmain reason equals uint.MaxValue. The second returns true when the vcclrit reason differs from uint.MaxValue. Otherwise it returns whether the dllmain reason is neither 1 nor 0. That matches the doc comment.

For the literals, 2147483647ul is exactly int.MaxValue and 9223372036854775807ul is long.MaxValue. Both compare against ulong operands and convert implicitly without a sign problem, because both constants are positive. The _count > int.MaxValue check still runs before the (int) cast, which is what the comment about MultiByteToWideChar relies on. In MeasureWideCharCount I drop the redundant count alias and return result after the += 1. The thrown types and message strings must stay byte-for-byte identical, including the double space in the ArgumentException text.

ShouldRunExitCallback returns its compound condition directly. I keep the precedence exactly as it stands: && binds tighter than ||, so the grouping is unchanged and I add no parentheses that might suggest a different meaning. In KeepCookieAlive the explicit (object) cast on int.MaxValue is redundant, since passing it to GC.KeepAlive boxes it implicitly either way. The call stays in place because its purpose is to keep the method from being optimised away.

I considered restructuring more broadly, for example merging the wrapper methods into their targets, or turning IsModuleLoaded into a property. I'm leaving that alone because callers elsewhere in the project probably reference these names and signatures, and the MarshalAs(U1) return attributes have to stay on methods. This stays a pure body-level simplification with no signature changes, so nothing else should need editing. I'll still search for reflection or interop callers to be sure.

For tests, the useful things to pin down are the edge cases. A null char** or sbyte** target must give null, not an empty string. DetachHandle must return the original pointer and leave the holder null. MeasureWideCharCount must throw ArgumentOutOfRangeException for int.MaxValue + 1 and not for int.MaxValue itself. AllocateWideBuffer must double a size of long.MaxValue and clamp anything larger to ulong.MaxValue. The predicates need checking across the combinations of reason values: uint.MaxValue, 0, 1 and some other value, for both dllmain and vcclrit, comparing against the previous truth table.